Two specials misbehave when the aim finds nothing. The mine special (Ambush) deletes the mine already laid even when the player is pointing at open air and no new mine can be placed, so the player loses it for nothing. The Haywire special, aimed at the sky, can still grab a vehicle near the map's origin. Both should act only on a real hit and otherwise leave things alone.

On foot, the mine branch deletes any existing Hazard first and only then raycasts 12 units from the player along GameplayCamera.Direction. When DitHitAnything is false, the old mine is already gone and nothing replaces it. The fix is to move the delete inside the hit check, so the old prop goes only when a new one is about to be created. I keep the single-mine behaviour by still deleting and reassigning Hazard at that point, rather than tracking several mines. In Haywire, the camera raycast of 500 units calls World.GetClosestVehicle(rayresult.HitCoords, 5.0f) whether or not anything was hit. On a miss HitCoords is probably zero, so any car within 5 of the origin gets picked up. I guard that call with DitHitAnything and leave HaywireVeh null, so the existing null check skips the sabotage.

A test should lay a mine, fire the special again at open ground and check that the "POINT AT NEARBY SURFACE" message appears and the mine still exists. A second check parks a car at the origin, aims Haywire at the sky, and expects "NO VEHICLE TARGET" with the car still driveable.